The part tests each carry their own private copies of the same helpers: a WAV writer, a silent-MP3 generator, a wait-until-done loop, reflection binding flags, and a temporary config-setting override. The copies have already drifted apart. The menu tests and the radio tests build different MP3 frames (44.1 kHz versus 32 kHz), and the menu tests wait with a different loop that sleeps inside the predicate. I want one shared set of these helpers that every test file uses, so that a fix or a format change happens in one place and the tests stop quietly disagreeing about the fixtures they build.

Today this menu test class declares its own `Private` binding flags (non-public instance) and uses them for `m_Pixels`, `preloadDecodeTask` and the decoded pixel fields. It keeps its own `Wav` writer, which takes a `bits` argument and uses UTF-8 literals. Its `Mp3` builds 104-byte mono frames at 44.1 kHz and 32 kbit/s. Its menu wait runs `GameFlow.RunUntil` with a predicate that calls `Thread.Sleep(1)` itself. The radio tests hold a second `Wav`, a second `Mp3` that builds 144-byte frames at 32 kHz, and an `Until` loop that steps a frame and sleeps 1 ms between checks. The content tests keep their own `With`/`Undo` pair and card lookups. None of this is wrong in any one file, but the same thing is written three ways.

The fix is to move these into one static class next to the host fixture and pull it in with `using static`, so call sites keep their short names: `Wav(samples)`, `Until(...)`, `All`. I prefer that to a base test class. The tests already inherit nothing and share state only through the `Host` collection fixture, and static imports leave each class's constructor and `IDisposable` as they are. For the content tests' `With`, the plug-in guid becomes a parameter, and that class keeps a one-line wrapper that passes its own guid.

In this file I drop the local `Private`, `Wav` and `Mp3` and the `System.Threading` import. The reflection lookups switch to `All`. That set is wider, since it adds public and static, but `GetField` by exact name still finds the same private instance fields. The `Decode` lookup keeps its explicit non-public static flags. The menu wait becomes `Until` with a budget of 3000 frames. This loop does the sleeping between frames, and it asserts on its own, so the outer `Assert.True` goes.

There can be only one MP3 generator, and it has to be the 32 kHz one the radio tests already depend on. The menu MP3 test therefore has to expect a clip frequency of 32000 instead of 44100. The channel count stays 1, and the name stays `MenuMusic.mp3`. The looping check runs for `clip.length` plus half a second, so it adapts to the different frame length without edits. I still need to check that the shared frames decode to the same silence through the menu's decoder as they did through the radio's.

The `Wav` merge needs a look too. The old menu copy accepted a `bits` argument, and the radio copy always wrote 16. If any menu test passes a different bit depth or channel count to build a deliberately odd header, the shared writer has to keep those parameters. Otherwise that test would silently start writing a valid file. The only call visible here is the plain `Wav(samples)`, but I'll search the file for others before settling the signature.

The tests themselves pin this down. The early-decode test should still log "Started early menu audio decoding: MenuMusic.wav" and finish its task. The menu helper should still reach one of "decoded and ready", "Music failed" or "No MenuMusic" within its budget. The MP3 test should assert the 32 kHz clip, with both sources and the catalogue track sharing it. The radio and content tests should pass unchanged against the shared helpers, which shows the merge altered nothing they relied on.